The sound options don't change what is actually heard. Moving the SE slider or switching SEs off leaves every SE, including the menu's system SEs, at full volume. The BGM option only reaches the fanfare stream, not the BGM stream. The voice option does nothing for event voices. The platform's own volume mix is never applied either. The options should scale the BGM stream, the fanfare stream, each SE port and the event voices, each within that mix. Players expect these settings to work, and the menu sounds are where they notice first.

Today `SoundPortVolUpdate` makes two calls: it sets the ME stream (`STRM_HDL_ID_1`) to `GetSoundVolumeBGM()` and then calls `SoundPortVoiceVolUpdate`, which is empty. Nothing sets the BGM stream on `STRM_HDL_ID_0`. No SE port gets a volume, because `snd_mngr` has no notion of a port volume at all. `prog_libparam.InitPs2GameParam` is empty too, so the system SE port and its bank are never set up from data. The options are stored, but almost none of them reach the mixer.

I'll keep a static `VolumeSetting` on `dq_sound` for the platform mix and multiply it into each target. The BGM stream gets the BGM option times `BgmVol`. The ME stream gets the BGM option times `MeVol`. Each port from 0 up to `PortDefVol.Length` gets its default volume times the SE option times `SeVol` times that port's entry from `GetPortVol`. I could have written the option straight onto the streams, as the old ME line does, but then the mix text would have no effect. So the mix is a factor everywhere. The setting is used before the volume text is read, so I start it from an empty text through `LoadTxt`. I'm relying on that giving full volume for every kind and port; that needs a check. For voices I set the master volume of the three event streams. This only happens when `App.mainEvent` and its `mScriptData` exist, because no event may be loaded.

Other code has to change with this. `snd_mngr` needs a per-port volume array, reset to 1, with `sndSetPortVolf` to set it. Each played SE should carry its own table volume, and what is heard should be its volume times its own volume times its port's volume. `InitPs2GameParam` should load `snd2/volume.txt` and set up the system port as port 6, with its ID and its SE table. Tests should pin down two things. First, one SE step down (4 to 3 of 5) puts a system SE at 0.6, and SEs switched off give 0. Second, BGM at 3 of 5 gives a voice level of `(int)(0.6f * 127f)` on stream 0.